In the sales viewing screen, picking an order whose customer has no delivery address leaves the previous order's address in the address fields, so staff may read or act on the wrong address. Those fields should come up empty in that case. Separately, clicking a row header in the orders grid should not be treated as selecting an order.

Right now bindAddress only fills the address controls when addresscode is non-zero. Its comment even says a zero code binds nothing, so address_code, the areacode and areaname combos, address_, build_no, floor_no, flat_no and mark all keep whatever the last order put there. I'll add an else branch that clears them: ResetText on the text boxes and SelectedIndex = -1 on the two combos, so no area stays selected. The comment needs rewording to say that zero means no address and the fields are cleared. I'm not putting the clearing in front of the existing assignments, because the non-zero branch already sets every field.

In orders_CellClick the guard only rejects the header row (RowIndex -1). A click on the row header gives ColumnIndex -1, so that guard should return too. A test should show that selecting an order with an address and then one without leaves every field blank and no combo selected.